The AddAudio helper names its new AudioSource "temp". That says nothing about what the object is, and sibling scripts repeat the same vague name. The local should get a descriptive name that matches the project's Spanish naming, so the audio setup reads clearly. Behaviour must stay exactly the same.

Right now AddAudio in PlaySFXPropio adds an AudioSource to the game object and sets it up through a local called temp. It assigns MiSFX as the clip, copies the loop flag, turns off playOnAwake, sets volume to 1, picks spatialBlend 1.0 or 0.0 from Sound3D, caps maxDistance at 20, and returns the source. The name temp hides the fact that this is the new audio source the method exists to build. I'm renaming it to nuevoAudio, which matches the Spanish identifiers around it. I'm not pulling the setup into a shared helper, because each script configures its source differently.

This is purely a rename. Every assignment and the return value stay the same, so no edge case changes. The matching AddAudio methods in PlaySFXsPropios and ScriptSFX get the same rename so the three scripts stay consistent. A test, if any, would only check that the returned source still has the same clip, loop, spatialBlend and maxDistance values.